When play stops, only the first team's touch count is cleared. When play is in progress, only the first manager of the first team has its arrival flags reset. The second team and the second manager keep stale state into the next play. Both teams and both managers should be reset the same way. The "try quadrant" starting values used when choosing who goes for the ball also look wrong and should start at 1.

In the stop branch, the loop that zeroes team[i].touchs runs with i < 1, so only team[0] is reset. In the InPlay branch, the nested loops over i and j both stop at 1, and a comment admits they only run for i = 0 and j = 0. So team[i].manager[j].b_Chegou and team[i].b_cheguei[j] get cleared for one slot out of four. The code uses team[teamToGo].tTransform[0] and tTransform[1] nearby, which suggests two teams with two members each. Raising both bounds to 2 covers every slot. I'll drop the stale comment, and I'd rather keep the literal 2 than add a new constant. I should still check that team and the per-team arrays really have length 2, or the change will throw an index error.

In the distance calculation, tryQuad1 and tryQuad2 start at 3. They should start at 1, which is probably the first quadrant to try. Whatever reads these values afterwards needs a look to confirm that 1 is a valid starting point. A test should stop play and check that both teams' touchs are zero. It should also enter play and check that all four b_Chegou and b_cheguei flags are false.